When a saved plan is reopened, decorative lines go onto the wrong wall or fail to load. This happens whenever a plan has more than one line, because each line is restored into a house chosen by its position in the saved list instead of by its wall. Reopening should put every saved decorative line back on the wall it was saved on.

Right now the restore loop in RegainHouseMgr reuses its index i for two things. It reads the i-th entry of ZSXname, ZSXpx, ZSXpy and ZSXpz, and it also looks up House3D/House{i}/Room0/walls. Only the first line happens to land in House0. A second line is looked up under House1, which usually doesn't exist or is the wrong house, so Find returns null and the restore breaks. The saved data only records the wall's name, so I can't derive the house or room from the index. I also don't want to assume Room0.

The fix is to search the whole HouseMng.House3D subtree for a child with that wall name, using ShareFunction.FindChild, and decorate the first match. This relies on wall names like Room0wall2 being unique enough that the first match is the right wall. That probably holds, but if the name is missing the list stays empty and walls[0] throws, so that case deserves a look. The test should load template room 901 with lines on Room0wall0 and Room0wall2 and check that each wall has its own DecoratingLine mesh under House0/Room0.